The test ShortPressOnCreditsShowsThemALongOneSendsDebugInfo opens the credits with a 0.2-second hold on CreditsButton. That is not really a short press, so the test does not check the plain tap a user makes. The short-press step should be an ordinary click, so the test matches its name and what players do.

Right now the test opens the map, clicks SettingsButton, waits 1 second, then sends "hold CreditsButton 0.2" and expects "CreditsDialogMessage: Created by" on screen. After that it clicks CreditsDialogOk, holds CreditsButton for 5 seconds, and expects the debug-info thank-you message plus one more DebugInfo row. The first step is meant to prove that a short press shows the credits. A 0.2-second hold sits somewhere between a tap and a hold, so the outcome hangs on wherever the button puts its long-press threshold. I'd like the short case not to depend on that threshold at all.

So I'll use "click CreditsButton" for the short press and keep the "wait 0.5" after it. The long-press half stays as it is, with its 5-second hold and the row-count check, which still covers the long-press side of the two behaviours. The test then checks both ends: a plain tap opens the credits dialog, and a long hold sends exactly one debug record.